The wall-attack code for creeps is confusing to read. A local variable named for "true bosses" actually holds the opposite: bosses that CreepIds.IsTrueBoss rejects, which receive the elite values. The inspector headers also point to CreepIds members that do not match the logic. Fix the naming and the header labels so designers and maintainers can tell which settings apply to which creeps, without changing behaviour.

The local flag is currently called `trueBoss`, but it is assigned `boss && !CreepIds.IsTrueBoss(creep.prefabID)`. So it is true exactly when the creep is a boss that is not a true boss, and that case selects `eliteLivesPerAttack` and `eliteAttackInterval`. The comment above it already describes this correctly, so only the name is inverted. I'm renaming it to `elite`, which fits both the comment and the fields it picks. I'm not flipping the condition to match the old name: that would swap elite and boss values in play, and the only goal here is readability. The lives and interval selection stays exactly as it is, only with the new name.

The serialized headers are also misleading. "Elites (CreepIds.Elite)" and "Bosses (CreepIds.Boss)" suggest those are the categories the code checks, but the code checks `IsTrueBoss`. I'll relabel the elite group in plain words as bosses that are not true bosses, and the boss group as `CreepIds.IsTrueBoss`, and update the section comment to match. Headers are inspector display only, so serialized field names and any saved values stay the same. I should still check whether other spots, such as docs or related components, use the same wrong labels. A test, if one is added, should confirm that a non-true boss gets the elite lives and interval, a true boss gets the boss values, and a non-boss gets the regular ones.